Two Configuration objects that Equals considers equal, because their RuleItemCollections and RuleSets hold the same items in the same order, can still return different hash codes when the lists are separate instances. That breaks the Equals/GetHashCode contract and makes Configuration unreliable as a dictionary key or in a hash set. Equal configurations should always hash the same.

Right now GetHashCode builds an anonymous object from all eight members and hashes it. For the two list members, RuleItemCollections and RuleSets, that uses each list's default reference hash, not its contents. The existing comment says Equals compares these lists item by item. So two configurations built with separate but identical lists are equal yet hash differently. I am taking the comment's word that only those two members are sequence-compared. The other six stay in the anonymous type as they are. I should still open Equals and check whether any of those six is also a collection.

My fix is to hash the two lists by content, in order, to match the SequenceEqual-style comparison, and combine that with the anonymous-type hash of the scalar members using multiply-by-31 inside unchecked. A null list hashes to 0 and a null element contributes 0. I am not sorting, because Equals is order-sensitive. A test should build two configurations with distinct but identical lists and assert that equal hash codes go with Equals returning true. It should also cover null lists.